QueuedContent exposes the content it wraps through a public field named d. The name says nothing, and readers of the queue code, such as the coordinator that peeks the queue, have to guess what it holds. The field should have a descriptive name, with behaviour left unchanged.

QueuedContent stores its ContentData in a public field called d. The constructor assigns it, and Name, ProductId and Size all read through it. The doc comment on Name also says that every member dereferences d. The coordinator does its transfer by peeking the queue, casting to QueuedContent and adding qc.d to a list. The one-letter name is the whole problem. Nothing is broken, but call sites read poorly. The same cleanup is worth making to other vague names in the project, such as oDE, _md, ca and i.

I'll rename the field to Content and keep it a public field. Turning it into a property, or hiding it behind the interface, would change more than this cleanup needs. The constructor still accepts null, and the comment stays accurate that every member then throws. I only update the name it mentions. The coordinator's qc.d has to become qc.Content. Any other users of the field probably need checking too, since a compile will catch them. A test only needs to confirm that Name, ProductId and Size still reflect the wrapped ContentData.